Two methods in this class turn the status reported by the RZ into the local StatusLocal value, and both do it with bare numbers: 0 becomes 1, 1 becomes 2, 2 and 3 become 3, and anything else becomes 1. Nobody reading the code can tell what these numbers mean, and the two copies must stay identical by hand. Express both mappings in terms of the named RZ and local status values so the meaning is visible. Every input must keep the same result, since stored StatusLocal values depend on it.

Right now `update` and the second method, whose comment says it must match `update`, each start `statusLocal` at 1 and switch on `status`. Case 3 gives 3, 0 gives 1, 1 gives 2, 2 gives 3, and the default gives 1. The code is correct, but it is opaque. A reader cannot see that 3 and 2 both lead to "ready for review", or why 1 is both the fallback and the result for 0. The only thing that explains the mapping is the comment, and the comment can drift from the code without anyone noticing.

I'll write each case label as an RZ status name and each assignment as a local status name. The case labels become `RZStatus.AUFTRAG_DURCH_APOTHEKE_ABGERUFEN`, `WARTET_AUF_VERARBEITUNG_BEI_DORDADEX_AVN`, `IN_VERARBEITUNG_BEI_DORDADEX_AVN` and `WARTET_AUF_ABRUF_DURCH_APOTHEKE`. The results become `LocalStatus.WARTET_AUF_VERARBEITUNG_BEI_DORDADEX_AVN`, `IN_VERARBEITUNG_BEI_DORDADEX_AVN` and `BEREIT_ZUR_PRUEFUNG`. The initial value and the default use the "waiting for processing" local name. I am keeping the switch rather than pulling the mapping into a shared helper. That keeps this a pure readability change, and the two copies now read the same way, which makes it easy to see that they agree.

The main risk is that a name is bound to the wrong number. I still need to check the definitions of `RZStatus` and `LocalStatus`. They probably map as follows: the "retrieved" RZ status is 3, "waiting" is 0, "in processing" is 1 and "waiting for retrieval" is 2; on the local side 1, 2 and 3 are waiting, in processing and ready for review. All of these must be compile-time constants, or they cannot be used as case labels. Their types must also fit `status`, and the local ones must assign to a `short` without a cast. If two RZ names turned out to share a value, the compiler would reject the duplicate case, which is a useful check. Because nothing else in the project changes with this, those constants have to exist already with these exact names. The comment above the first switch still describes the mapping in numbers, and it stays accurate if the values line up.

A test should feed the RZ statuses 0, 1, 2 and 3 through both methods and expect 1, 2, 3 and 3. It should also use an unknown value such as 4 or a negative number and expect 1. Finally, it should assert that both methods store the same StatusLocal for every input.